The saved login password sits in the user settings file exactly as typed, so anyone who opens that file can read it. It should be kept there encrypted for the current Windows user. Passwords saved by earlier versions must still work.

Right now the storedPassword property just reads and writes Properties.Settings.Default.StoredPassword, so the file holds the plain text. I'll encrypt in the setter with ProtectedData.Protect under DataProtectionScope.CurrentUser and store the bytes as Base64, since settings are strings. The getter reverses this with Convert.FromBase64String and ProtectedData.Unprotect. Tying the encryption to the Windows user account avoids having to manage a key of my own. Callers keep using storedPassword unchanged.

An empty or null value passes through both ways, because clearing the password to "" is used when logging out. A value saved by an older version is plain text. It will either fail Base64 parsing with a FormatException or fail Unprotect with a CryptographicException. In both cases I return it as-is, and it gets encrypted the next time it is saved. A test should log in and check that storedPassword returns the typed password while the raw setting does not contain it.